Torpedoes behave badly in several ways. A freshly launched torpedo does not count as running. Catch-up movement for a torpedo spawned late never happens. The game can hang when a hit sweep or the nearest-incoming-torpedo search runs. Hits use the wrong contact normal. Homing torpedoes never register that the target is behind them or that their turn is done. After exploding, a torpedo's flags end up inverted. At distance no model is shown. And a blast that reaches several torpedoes sets off only some of them. Torpedoes should launch, track, collide, detonate and clean up reliably.

The two launch paths set isRunning to false right after adding the torpedo to activeTorpedos. Nothing afterwards turns it on, so a new torpedo never counts as running. The explosion cleanup is inverted the other way: once timeSinceExplosion passes torpedoDestoryTime, it sets isRunning true and torpedoExploded false. A spent torpedo therefore looks live again. I flip all of these so launch means running, and cleanup means stopped and exploded.

The catch-up loops that replay elapsed time after launch start guard at a negative value (-58 and -61). They test guard >= 0 and >= 1, and subtract 0 each pass. With a negative start the body never executes. If the start were positive, the loop would only be bounded by catchUpTime shrinking. I make the guards start positive and decrement by one so the whole-step replay actually runs, with a hard cap.

The SphereCastAll loops in both update paths start at index 1 and advance by 0. The first hit is skipped, and any non-vessel hit spins forever. Both damage calls also read hits[1].normal instead of the current entry. The nearest-torpedo searches have the same kinds of faults: one advances by i + 0, so it never terminates when the list is non-empty, and the other starts at 1 and ignores the first torpedo. I turn these into ordinary zero-based loops that increment by one and use hits[i]. The homing checks assign false where the guarding condition has just found the target behind the torpedo or the turn angle small. That means those checks never make targetBehindTorpedo or turningComplete true, which also blocks the nearest-torpedo searches that filter on turningComplete. Those assignments should set true.

Two smaller fixes go in as well. The terrain linecast dereferences TerrainManager.manager unconditionally. I pass null when the manager is absent, but OLMPJOLKBAN and GLHJHKIKKHJ still need a check that they tolerate a null object. In the REPEAT copy of UpdateLod, the far branch hides both lod0 and lod1, so nothing is drawn at a distance. It should enable lod1 and hide lod0. The comment on that block then no longer describes differing behaviour, so I trim it.

The area-check loop re-reads count after each explosion. Exploding probably removes the torpedo from activeTorpedos, and then the next torpedo shifts into the current slot and is stepped over by i++. Walking backwards would also work, but the loop already follows the live count, so the smallest change is to step i back after an explosion. That way the shifted element is examined next. I still need to confirm that the explosion really removes the entry; if it did not, decrementing would revisit the same torpedo. That would probably be harmless only if an exploded torpedo no longer matches the loop's checks.

For tests, the key regression is the multi-torpedo blast. Fire two torpedoes from the current vessel and confirm both are in activeTorpedos. Then call CheckTorpedoCollision at the vessel's position with a 300 radius and assert that every one of them has torpedoExploded set, not just the first. Further checks worth adding: a launched torpedo reports isRunning, a torpedo past its destroy time reports not running and exploded, and the hit loop and the nearest-torpedo lookup return rather than hang when the first candidate is not a hostile vessel.